The sign target-shooting stages in levels 7 and 12 run too long, with too many signs to shoot. Level 7 stages use 10, 8 and 8 signs, and level 12 uses 10. The counts should be cut to 8, 5 and 5 for level 7 and to 6 for level 12. The gallery tests should still pass on a perfect run, and the level 12 counter check should not break again if the count changes later.

The scene setup for level 7 has three sign-stage parameter blocks with totalTargets of 10, 8 and 8. Level 12 has one block with totalTargets = 10. I am lowering these to 8, 5, 5 and 6. The gallery tests hard-code totals that depend on these numbers, so they have to change with them. For level 7 the played-well total goes from 35 to 30. The comment there only counts the first two sign stages plus 6 Pomohs and 11 swing targets, and I am updating it to "8 + 5 signs". The third stage's count probably doesn't feed this total, but I should confirm that against Level07Control. For level 12 the total goes from 34 to 30, since 6 signs replace 10. The 19 swing and sliding targets and 5 jumping Pomohs stay as they are.

The sign-hit test asserts the counter text is "9", meaning one hit taken from 10. I could hard-code "5", but deriving it as c.tParameter[0].totalTargets - 1 ties the test to the scene data, so future tuning won't break it. Everything else in that test stays as it is: the score check and the InactiveTarget tag.